The POP3 client still lives in the old Jalmetix.Client namespace. It relies on its own private helpers for capabilities, UID bookkeeping, size listings and PLAIN/CRAM/APOP answers, while the rest of the library now has shared equivalents under Limilabs. It should move to Limilabs.Client.POP3 and behave consistently with those shared pieces.

Two behaviours are wrong today. Deleting or looking up by UID fetches the UIDL listing only when one is already cached, never when it is missing. APOP is computed from only part of the greeting's timestamp.

Every login method, STLS and capability listing must keep working against a real server.

Right now Pop3 keeps an AuthenticationMethodCollection for CAPA results and a MessageUIDCollection for UIDL. It builds PLAIN, CRAM and APOP answers through small per-call classes: PlainLogin, CramLogin and ApopLogin. It decides on STLS through TrySSL() and parses LIST through SizeList. The library already has a POP3 extension model in Limilabs.Client.POP3, whose SASL extension now parses through Parse, and a UTF8 extension sits alongside it. It also has shared authentication helpers in Limilabs.Client.Authentication. The plan is to put the client in that namespace and route each concern through those shared types instead of the private ones.

Two real defects come along. GetUIDsFromServerIfNecessary returns early when !HasUIDs(). So with an empty cache it never asks the server, and with a full cache it refetches. The condition is simply inverted, and flipping it to return when UIDs are present is the whole fix. The greeting parser stores timestampMatch.Groups["A"].Value. That group probably drops the angle brackets, but RFC 1939 hashes the full <...@host> token. Storing timestampMatch.Value keeps the whole match. I still need to confirm the regex itself matches exactly the bracketed token and nothing around it.

For the capability set, Pop3Extensions already knows the extension types. Asking Contain(Pop3Extension.STLS) is more direct than the ad-hoc TrySSL(). Fill, ToList, ToParsedList and GetAuthenticationMethods map one to one onto the old Populate/Get calls. The comment in UseBestLogin still holds. STLS is tried only when SSLStream is null, and after the upgrade the capability list is refreshed. I have to make sure refreshing after STLS actually replaces the set rather than appending, or STLS would still be listed.

For authentication, the shared helpers take an Encoding and return the answer from GetAnswer. So the PLAIN, CRAM-MD5 and APOP paths each build the helper with UTF-8; PLAIN passes user, admin user and admin password, and the other two pass user, password and the challenge or timestamp. APOP goes through a type named CramMd5. The naming is unclear, so I need to check it really produces the APOP digest from user, password and timestamp, not an HMAC answer. UIDL parsing switches to AssignUids over response.GetLineList(). The catch that wraps parse failures as a server error stays, and clearing after logout or delete becomes Clear(). ListSize uses Pop3MessageListParser. ListSizeByUID uses GetUid, and its comment about one UID per message number remains.

Other files have to follow. Anything referencing Jalmetix.Client or the old collection and login classes needs updating. The old helpers can go once nothing uses them. The extension base method rename to Parse has to be consistent across every extension subclass.

Tests should run the client against a scripted local server with configurable capabilities, timestamp and implicit TLS. They should pin down several things. With a default capability set plus the greeting timestamp, the advertised methods come out as USER/PASS, PLAIN, CRAM-MD5, DIGEST-MD5 and APOP, with APOP added because the greeting carries a timestamp. After STLS, SSLStream is set and STLS is no longer among the extensions. Under implicit TLS, LOGIN-DELAY 900 parses to a 900-second value. Each login method, APOP included, is accepted by a server that checks the digest over the bracketed timestamp. Deleting or querying by UID on a fresh session issues UIDL exactly once before using it.